The binding's managed types for the uniMag reader sit under a MilaRex.MSR namespace, and some Java registrations and class lookups use MilaRex/MSR/... paths. The JNI signatures in this binding, such as UniMagConfigHelper's constructor and getConfigParams, refer to IDTech/MSR/... classes. Because of that mismatch, lookups by the MilaRex names probably do not resolve, and callers end up working against a namespace that does not match the vendor's package. The bindings should consistently expose and register these types under IDTech.MSR (for example IDTech.MSR.UniMag.IUniMagReaderMsg and IDTech.MSR.XMLManager.StructConfigParameters). Consumers' using directives will change to match.

In UniMagConfigHelper, the constructor takes a global::MilaRex.MSR.UniMag.IUniMagReaderMsg. The ConfigParams getter returns global::MilaRex.MSR.XMLManager.StructConfigParameters and wraps the JNI result with GetObject<> and JniHandleOwnership.TransferLocalRef. The Register attributes and the GetMethodID strings in this file already use "(LIDTech/MSR/uniMag/uniMagReaderMsg;...)V" and "()LIDTech/MSR/XMLManager/StructConfigParameters;". Only the managed type names disagree with the Java side. In the interface invoker and in Common, the [Register] names, FindClass strings and Metadata XPath comments spell the package MilaRex/MSR as well. That is likely why class resolution and type mapping break.

The fix renames the managed namespace to IDTech.MSR everywhere, rather than only patching the JNI strings to MilaRex. The Java library is IDTech's, and these JNI signatures already name IDTech. Renaming the Java package is not something the binding can do. In this file the edit is small: swap the fully qualified type names in the constructor parameter, the property type and the GetObject<> type argument. The method IDs, the JNI signature strings and the handle-ownership behaviour stay the same.

Other files must change along with this one. The IUniMagReaderMsgInvoker needs its namespace, Register, FindClass and InvalidCastException message updated. Common needs its Register, FindClass and XPath comments updated. AutoConfigTask's IList<StructConfigParameters> parameter needs the new name too. I still need to check for any Metadata.xml transforms, other generated classes and consumer code that reference MilaRex. A test should construct UniMagConfigHelper with an IUniMagReaderMsg implementation and read ConfigParams. It should confirm that the class and method lookups succeed and that the result comes back as IDTech.MSR.XMLManager.StructConfigParameters, or null when Java returns null.